The Modify Table dialog's view model no longer lines up with the current Modify Table tool or with the shared schema view model. It still builds pages from members such as FeatureClass, TablesToAlter, SpatialReference and CompactDialog, and it builds its own schema definition. The dialog should offer the tool's current options: input dataset, output dataset, the field schema, output spatial reference, output alias, and whether to copy domains, subtypes and attachments. It should also remember the compact or detailed reorder-window choice and warn before geometry fields are recalculated.

Right now the constructor wraps the tool's old members (SchemaDefinition, InputWorkspace, FeatureClass, IgnorePropertiesKeys) in a SchemaViewModel. It then builds a separate SchemaDefinitionViewModel around that. It adds an output feature-class page, a tables-to-alter page, and an advanced-options group with three booleans. The schema view model now takes the tool's schema, input and output dataset parameters plus a tool name, and it already owns its SchemaDefinition. It wires SchemaChanged and ErrorsChanged to that instance and the ValueChanged handlers to the input and output dataset parameters. If I create a second definition here, the one the user edits is not the one whose changes flow back into SchemaParameter. So I take schema.SchemaDefinition directly and do not construct my own.

The page list follows the tool's parameters. The input keeps the DataSourceSelectorViewModelEx and its statistics tag, now set through ChangedByStatisticsProperty. The output becomes a plain DataSourceSelectorViewModel seeded with ModifyTableTool.ToolNameToGenerateDefaultPath. After the schema page come a spatial reference selector, a string page for the output alias, and three booleans for copying domains, subtypes and attachments. The old tables-to-alter page and the advanced group go away because the tool no longer exposes those parameters. I use AddPages because that is the base class's current entry point.

The view style is now a property on the definition, so I assign it rather than call SetViewStyle. The enum values are Compact and Detailed. The tool's flag is UseCompactReorderWindow, and the ViewStyleChanged handler writes back into that same flag so the user's choice persists.

The parameter-change hook used to reload fields whenever the output feature class's text changed. Output-dataset changes are now the schema view model's job through its own value-changed handler, so reacting to them here would repeat that work. What this view model still has to handle is a change of output spatial reference. When the OutputDatasetSpatialReferenceParameter raises a change for its SpatialReference property, I pass the new value to UpdateSpatialReference on the definition. Matching the exact property name matters; otherwise every property notification on that parameter would push an update.

The confirmation before running looks for a field whose Model.Type is FieldType.Geometry in FieldsCollection. If there is one and the output dataset parameter is not empty (IsEmpty2 is false), it asks the question. The settings object now only carries a Question read from the UI resource manager under "FieldsRecalculationWarning", so the Owner and Header assignments go. On run, the definition's models are copied into SchemaParameter.Fields. That mirrors what SchemaChangedHandler does, but it ensures the last state is captured even if no change event fired. FirstOrDefault and Select need System.Linq, so I import it explicitly. Separately, a setting that makes the schema wait for an output workspace before taking the input's fields is being introduced. It lives in the schema view model's flow, probably, so nothing here has to read it.

Edge cases worth a test: changing the spatial reference on a populated schema calls UpdateSpatialReference exactly once, and other property changes on that parameter do not. Toggling the view style persists to UseCompactReorderWindow and comes back on reopen. The recalculation prompt appears only with a geometry field and a non-empty output. The fields handed to the tool on run match the grid's order and contents. Beyond that, the XAML bindings for these pages and any other callers of the old tool members still need a look.